When a specific game is requested, rows that have no game recorded are counted as matches, so they mix into that game's results. A named request should only match rows that actually name a game, so its results stay accurate.

Today the matcher treats a blank or "NONE" request as matching any row except "NONE". Otherwise it accepts an exact case-insensitive match or containment in either direction. The problem is the last direction, which checks whether requested contains actual. When actual is an empty string, IndexOf returns 0, so a row with no game matches every named request. A whitespace-only actual can also slip through if the requested name contains a space.

I plan to guard only that reverse-containment clause with a check that actual is not null or whitespace. That keeps "Foo" and "Foo Deluxe" matching each other. It also leaves the blank/"NONE" branch and the exact and forward checks as they are. I would rather not reject blank rows up front, because the blank-request path should keep returning actual != "NONE" for them. The && binds tighter than ||, so no extra parentheses are needed. I will update the comment to match.

Tests should pin down the following:
- A named request no longer matches an empty or whitespace-only actual.
- Matching still works in both directions for real names.
- A blank request still matches blank rows but not "NONE".